When one user logs out and another logs in on the same device, data from the first user stays behind. Their collected scenes, custom stones, wave collections, cases, contacts and articles remain visible to the next user. When the first user logs back in, their collected scenes are not restored from the server, and their custom stones are not brought back from the cloud into the local store. Each login should show only that user's own data, restored in full from the server and the cloud, with nothing carried over from a previous session.

Today InitUserDataCmd fetches the user's info, member info, stone collects and pave collects, then asks a "custom stone list" service and stores the result in UserModel.customStones. It adds to StoneModel.Collected with UnionWith and never clears it first, so earlier contents survive. It ignores collected scenes completely. Meanwhile the custom stones the app actually works with live in CustomModel, whose folder is shared across users. So the list on UserModel is a second copy that nothing reads, and the real one leaks between accounts. The fix is to drop UserModel.customStones and the list service. Instead I dispatch CustomizeStoneDownloadSignal2Cmd so the cloud stones land in CustomModel, and CustomModel.Folder becomes per user, keyed on info.id.

The user info response gains sceneCollects, and I fill SceneModel.Instance.collected from it, falling back to an empty list when it is null. StoneModel.Collected is cleared before the union. The download is dispatched rather than awaited, so loginInitFinishSignal still fires right after pave collects arrive, and the stones may show up a little later. I chose this over chaining another callback so that login is not held up by the cloud. The ordering still needs a look, though: the download has to run after model.info is set, or Folder resolves to the shared path.

The logout side in UserModel now clears pave wave collects and cases, the scene collected, recent and saved lists, and calls Reset on MineModel, ArticleModel and CustomModel. The test should log in as user A, collect a scene and add a custom stone, then fill contacts, articles and waves. After logging in as another user, all of these must be empty. After logging back in as A, the scene s3 and stone a1 must return.